The time zone picker control has two defects. If a server selection is set before its server list has ever been set or read, it throws ArgumentOutOfRangeException. When the control is disposed, it stays subscribed to the server events. Selecting a server on a fresh picker should work, and a disposed picker should stop receiving those events.

In the setter, when m_servers is null, the code only logs UI_TimeZonePicker_sersetInfo and then goes on. The comment already says what happens next: the list is empty, so setting index 0 on the combo box throws ArgumentOutOfRangeException. I could guard the index instead. But the caller's intent is to pick a server, so an empty combo box would drop the selection without any error. I would rather fill the list through the Servers property with aaServersFactory.Create(false), so the combo box has items and index 0 can be selected. Going through the property instead of assigning m_servers directly probably also runs the event wiring the setter does. I still need to check that Servers accepts null cleanly.

That same wiring is the reason for the Dispose fix. Setting Servers = null inside the disposing branch should unhook the handlers, so server events no longer reach a dead control. Tests should cover two things. Setting a selection on a freshly constructed picker must not throw and must leave an item selected. A server event raised after Dispose must not reach the control.